Creating a bill line from an item and a quantity leaves the line's Cost at zero. The cost only shows up if the item is assigned again afterwards. A new line should take the item's cost at once, so its Amount is right from the start.

The BillItem(Item, double) constructor writes the item straight into the backing field. That skips the Item setter, which is probably where the line's Cost gets copied from the item. As a result Cost stays 0 and Amount is wrong until someone assigns line.Item again. The existing test even pins this down under the name BillLineTakesTheItemCostOnlyThroughItsSetter, and it asserts that Cost is 0 right after construction. The fix is for the constructor to go through the setter. Copying Cost by hand in the constructor would repeat the setter's logic. I also need to fix the doc comment on the constructor, which currently describes the old behaviour.

The test gets renamed and rewritten. Constructing with an item whose Cost is 12.5 and quantity 4 should give Cost 12.5 and Amount 50. Then assigning a new item with Cost 2 should give Cost 2 and Amount 8. That pins down both the construction path and later reassignment, and it confirms Amount follows the quantity.